The invoice search screen in VendaBalcao lists results in dtgNotas. That grid currently builds one column for every property of NotaFiscal. The result is a cluttered list with raw field names as headers, where the useful information is hard to find. The list should show only what a clerk needs to pick an invoice: number, series, issue date, customer code, status and total. The headers should be readable Portuguese labels, and the total should be formatted as currency-style money. Double-clicking a row and the summary label must keep working as they do today.

Right now dtgNotas gets its DataSource set to a List<NotaFiscal>, and nothing in the designer defines its columns. WinForms therefore auto-generates one column per public property, with the property name as the header. The grid already has FullRowSelect, anchoring and the CellDoubleClick handler wired up, so only the column set is wrong. The data itself is fine.

I'll turn AutoGenerateColumns off and declare six DataGridViewTextBoxColumn instances in the designer code, each bound through DataPropertyName to nf, serie_nf, dt_criacao, fk_cod_clie, status and total_nf. The other option the code suggests is to keep auto-generation and hide the unwanted columns after binding. That is fragile: every new property on NotaFiscal would show up again, and the hiding would have to run after each re-bind. Explicit columns keep the layout stable and let me set headers, widths and a named column per field. The total column gets Format "N2" and right alignment so amounts line up.

AutoGenerateColumns has to be false before the DataSource is assigned, which it is because the designer code runs in InitializeComponent. nf is nullable (the test reads n.nf.Value), so a null shows as an empty cell, which is acceptable. The customer is shown as the raw code fk_cod_clie, not a name, so the header says "Cód. cliente". If dtgNotas_CellDoubleClick reads cells by index rather than from the bound item, it probably needs a look, since column positions change.

The test should pin down the visible headers in display order, and check that the rows bind through the named column "colNF" to the expected invoice numbers.